When editing a project, the achievement-percentage slider shows the wrong value. A project stored at 30% appears with the slider at 70, even though the slider's labels run from 0 to 100 like a plain percentage. Users misread progress and can drag the slider expecting one value while getting another. The slider should show the stored percentage directly, and whatever the user sets should be saved as-is.

Right now LoadProjForEdit sets trackBarControlAchievementPercentage.Value to 100 minus Planning.ActualAchievementPercentage. FillModel does the same subtraction on the way back. The pair round-trips correctly, so existing data survives an edit without change. The trouble is what the user sees. The slider's labels read 0 to 100 and its Maximum is 100, so a position of 70 reads as 70%, while 30% is what gets stored. Someone who drags the slider to mean 45% ends up saving 55. The inversion serves no purpose I can see; it only confuses.

I could swap the labels to match the inversion instead, but that leaves a reversed control for no gain. So I drop the subtraction on both sides together. Dropping it on only one side would make every load-and-save cycle flip the stored value. The value range stays 0 to 100 either way, so bounds are unaffected. The existing editor test that expects the slider at 40 for A005, which is stored at 60, must now expect 60. I also want a test that loads a project stored at 30, checks that the slider shows 30, sets it to 45, runs FillModel, and confirms that 45 is stored.